The batarang weapon's private state enum is named after a minigun, although this class has nothing to do with miniguns. Anyone reading the state machine code (the switch over states, the state transitions, the ChangeState signature) is misled into thinking the logic was lifted from, or is shared with, a minigun weapon. I want the enum's name to describe what it is: the batarang weapon's load/shoot/unload/wait cycle. Behaviour must stay exactly the same. This is a readability cleanup so the class reads cleanly on its own.

BatarangWeapon drives its firing cycle through a StateMachine and a private nested enum with the states WAIT_TO_LOAD = 0, LOAD = 1 and further values including SHOOT and UNLOAD. The constructor-like setup computes shootTimePerProjectile as ShootTime divided by batarangNumber and then enters WAIT_TO_LOAD. OnProcessStateAndPhase casts statePhaseDesc.state to the enum and switches on it. On each DONE phase it advances the cycle: LOAD goes to SHOOT, SHOOT to UNLOAD, UNLOAD to WAIT_TO_LOAD, and WAIT_TO_LOAD back to LOAD. ChangeState takes the enum and returns early once the parent Character reports IsPlayerDefeated. Everything works. The only problem is that the enum is called MiniGunEnum. The name is unclear in a batarang class, and it suggests a relationship to another weapon that a reader would then have to check.

I'll rename it to WeaponStateEnum. That names its role as the weapon's state and not a particular gun. I considered pulling the enum into a shared type that other ranged weapons could reuse, but that would be a design change, not a naming fix. I don't know whether other weapons follow the same four-state cycle, so I'd need to look at them first. I'm keeping it private and nested, with the same members and explicit values. Because the StateMachine stores states as integers and the switch casts them back, the numeric values must not move. A rename alone guarantees that.

The references to update are the ChangeState parameter type, the initial ChangeState call, the cast in the switch, every case label, and every transition inside the DONE branches. Since the enum is private, nothing outside this class can refer to it, so the compiler will catch anything I miss. If the class is a partial, any other part of it still needs a check. Serialized data shouldn't be affected, because a private nested enum that isn't a field type isn't serialized. Still, I should probably search scene and prefab assets for the old name to be sure.

This fits alongside the other naming cleanups going in at the same time: the booster variable in ItemManager and the helper variables in Chain2DGenerator. In Chain2DGenerator, only the local variable names change. The GameObject name "helper" must stay, because the code comment says joint attachment looks the child up by that name. Nothing comparable applies here, because the enum's name is never used as a runtime string.

For testing, behaviour is the thing to pin down. A play-mode test can check that the weapon starts in WAIT_TO_LOAD and then cycles LOAD, SHOOT, UNLOAD, WAIT_TO_LOAD in order. It can also check that SHOOT spreads batarangNumber projectiles across ShootTime, and that once the owning player is defeated the state stops advancing. Those assertions should pass unchanged before and after the rename.